The list that holds an element's arguments, initializers and dimensions (`ExpressionCollection`) is a standalone collection. It cannot be passed where the parser expects a list of language elements, which the new query expression clauses need for their "in" expressions. It also breaks the owner's detail nodes in some cases: adding an expression that is already one of the owner's detail nodes adds it a second time. I want this list to behave like the other element lists. It should keep the owner's detail nodes correct on every add, insert, set, remove and clear, without duplicates, and clone correctly with its owner.

Today `ExpressionCollection` derives from `CollectionBase`. It keeps the owner's detail nodes in step through the `OnInsertComplete`, `OnRemoveComplete`, `OnSetComplete` and `OnClear` hooks. Each insert calls `AddDetailNode` on the owner with no check. If an expression already sits among the owner's detail nodes, for example because a clause was built up through the detail nodes first, it ends up there twice. Because the class is not a node list, it also cannot go to code that works on `LanguageElementCollectionBase`. That rules it out for the query clause classes, which hold their parts as element lists and clone them with `ElementParts.GetClone`.

I want to rebase the class on `LanguageElementCollectionBase`. The hooks exist only on `CollectionBase`, so I override the mutating members directly instead. `Add`, `Insert`, `RemoveAt` and the indexer setter each call the base and then keep the owner in step. Two private helpers do the bookkeeping. `Attach` adds an element as a detail node only when the owner has one and `DetailNodes` does not already contain it, which removes the duplication. `Detach` removes it again. `Remove` goes through `IndexOf` and `RemoveAt`, so there is a single removal path. `AddRange` becomes `InsertRange` at `Count`, and `InsertRange` inserts each item one at a time so every item passes through `Attach`. `CreateInstance` returns a new `ExpressionCollection`. `DeepClone` can then delegate to the base and cast, which only holds if the base builds its result through `CreateInstance`, and that still needs a look.

The indexer setter needs care. `ReplaceDetailNode` is only right when the old value really is one of the owner's detail nodes. Otherwise I attach the new value. When the new value is null, `Attach` does nothing, the same outcome as the old `OnSetComplete`. The typed getter casts `base[index]` to `Expression`. The explicit `IExpressionCollection` getter uses `as` instead, so an item that is not an `IExpression` gives null rather than an exception. `Clear` detaches from a snapshot taken with `ToArray` before clearing the base, so the collection is not iterated while it changes.

Cloning for a cloned owner is a special case. The clone already holds the cloned expressions among its detail nodes, so that path must fill the list without touching the owner at all. I give it a private `AddPart` that calls `base.Add` directly. The old code wrote to `InnerList` for the same reason. The method that hands items to a new owner still goes through the public `Add`, because there attaching is exactly what is wanted.

One behaviour shifts. The old `AddRange` silently skipped anything that was not an `Expression`. The new `InsertRange` inserts every item, and `Attach` only filters for `LanguageElement` when updating detail nodes. Callers that relied on the filtering need a look. I also drop `Contains(Expression)`, `IndexOf(LanguageElement)` and `Sort(IComparer)` on the assumption that the base class provides equivalents, and every caller of those needs to be checked to confirm it still compiles and does the same thing. `DeepClone`, the typed indexer and the two `DeepClone` overloads now hide base members, so they take `new`.

Tests should pin down the following:
- Adding an expression that is already a detail node of the owner leaves exactly one copy.
- `Remove`, `RemoveAt` and `Clear` take the expressions out of the owner's detail nodes.
- Setting an item replaces the old detail node in place when it was one, and attaches the new item otherwise.
- `InsertRange` keeps the order of its items starting at the given index.
- A cloned owner's collection holds the clone's own detail nodes with no duplicates.
- `DeepClone` returns an `ExpressionCollection` of clones with no owner attached.